The Xcode model classes have grown more public surface and ceremony than the tool uses. Application exposes a DeveloperDirectory property and a ToString override that nothing here needs, carries multi-line XML doc blocks for internal helpers, and spells out its version lookup as a hand-written fallback chain. I want the class trimmed to what Sharpie actually calls, with terse comments, while every behaviour callers depend on stays the same: path normalisation, the installation check, version reading, SDK discovery, registration and SDK resolution. The aim is a smaller, easier-to-read API that is cheaper to maintain alongside the other Xcode model classes.

Application currently wraps an Xcode.app folder. Its constructor accepts either the .app or its Contents/Developer folder, walks back up when given the latter, and throws when check is set and the Developer folder is missing. That check, and LoadSdks, both go through a public DeveloperDirectory property. Version reads CFBundleShortVersionString from Contents/version.plist, falls back to Contents/Info.plist, and appends ".0" when the value has no dot before parsing. ToString returns Location. The class and six of its members have a /// summary block, several of them longer than the member itself.

None of this is broken. The problem is surface area. DeveloperDirectory is a one-line Combine used in exactly two places inside the class. ToString exists only for display. The doc blocks are XML documentation on a tool's internal model, not on a published library. The neighbouring classes are getting the same treatment: Sdk, Framework and PBXObject are losing doc blocks, ToString overrides and public setters. So Application should match.

I'll inline DeveloperDirectory as Location.Combine ("Contents", "Developer") in the constructor check and as Location.Combine ("Contents", "Developer", "Platforms") in LoadSdks. The obvious alternative is to keep the property and make it private. That still leaves a named indirection for two call sites, and the path is short enough to read in place. For Version, I'll replace the ?? chain with a Select over the two plist names that takes the first non-null string. Select is lazy, so Info.plist is still only read when version.plist yields nothing, and the order is preserved. The ".0" padding and the null result on a failed parse stay as they are.

The doc comments become short // comments that keep the useful facts:
- The constructor accepts either folder.
- Sdks is grouped by platform, newest first.
- Default follows xcode-select -p, with /Applications/Xcode.app as the fallback.
- GetFirstSdkInAnyApplication takes an exact id or a platform id.
- GetSdkForTooling accepts a directory, an SDK id or a platform id.

The comment on All goes away, since its one-line body says the same thing.

Before deleting the two members, I need to search the rest of the project for callers. Anything that uses app.DeveloperDirectory must switch to the Combine form. Anything that interpolates an Application into a message or log line would silently start printing the type name instead of the path once ToString is gone. Those call sites probably should use app.Location explicitly, and I'll check each one. Removing Framework's ToString raises the same concern in its own callers.

Tests should pin down that behaviour is unchanged. Constructing from Xcode.app/Contents/Developer should give the Xcode.app Location. A folder without Contents/Developer should throw when checked and be accepted when not. Version should come from version.plist when present, fall back to Info.plist when version.plist is absent or lacks the key, turn a dotless value such as "15" into 15.0, and be null when neither file has the key. LoadSdks should return an empty list when Platforms is missing. Register should still ignore a second Application with the same Location.